In the Game11 key handler, the local that holds a typed digit's place value is named `txt`, though it is an int and not text. That misleads anyone reading the 100-or-more check. It should carry a clear name, with behaviour unchanged, consistent with the sibling games.

When a digit key is pressed, the handler computes keyValue × 10^currentTypingPosition into an int called `txt`. If adding it to resultTerm.currentNumber would reach 100 or more, the key is dropped by returning early. Otherwise the sum goes to resultTerm.setNumber. The name suggests a string, so a reader could think the guard compares text or that setNumber takes a formatted value. Game12 holds the same place value in `txt`, and Cap1 Game3 calls it `multiplier`. I'm giving all three the single name `digitValue`, which says what the value is: the key's contribution at its position.

This is a pure rename. The Mathf.Pow cast, the `>= 100` bound, the early return and the setNumber call keep their logic, and the variable is local, so nothing outside the method is affected. Existing tests should still pass unchanged. A useful one checks that typing 7 then 2 yields 27 and that a key pushing the total to 100 or more leaves the number and the typing position as they were.